The quest controller tracks whether the player is past the fixed quest list in a boolean named OutOffRange. The misspelling makes the code harder to read and search, and it clashes with the comments around it, which talk about being past quest 20. It should be renamed to the correct spelling. The quest behaviour itself must stay exactly as it is.

The flag records that the player has gone past the fixed list of quests. It is set in start-up when the saved "QuestNumber" is above 20, and set again in the per-frame check. In the completion branch it decides two things. The quest number is written to PlayerPrefs and the bonus is granted only while the flag is false. It is then reassigned to QuestNumber > 20, so quest 20's bonus is paid once. Once the flag is true, a random quest from Random.Range(0,20) is picked. The only problem is the name, which reads as "out off" rather than "out of". It makes the flag awkward to search for and it doesn't match the surrounding comments.

This is a pure rename. Every read and write of the field moves to OutOfRange, and no condition or assignment changes. The field is private, so other classes probably don't touch it, but I should still search the project for the old name to confirm. The same cleanup also covers unclear names in other scripts, such as the rigidbody field, the button fill timer and the flee point, so this fits that pass. A test should pin down the existing behaviour. A saved quest number above 20 still switches to random quests. Advancing to 21 still saves the number and pays the bonus once. Random quests still never overwrite the saved number.